The page checker's validation code is hard to read and maintain because many of its locals carry cryptic names. A script counter is called n1, a class-count dictionary c2, the class-count assertion helper K with bounds lo1 and hi, and the repeated-phrase list lumped. Anyone changing a rule has to decode these first, and a slip is easy. I want these spots to read plainly, with names that say what each value is. Check results, thresholds, failure wording and report lines must stay exactly as they are, so existing pages and self tests behave the same.

The checker builds a list of failures for a generated page and then writes a short report. Several of its locals tell you nothing. n1 holds the number of "<script" occurrences in the raw page, and both the "theme, usability and nav scripts are required" rule (fewer than 3 fails) and the report's "scripts" field use it. c2 is just p.Counts, read through the Cc lambda. K is the helper that checks a class count against a lower bound lo1 and an optional upper bound hi, and the Estimator, Engineer, BOD and In-Process branches call it again and again. lumped holds table-cell phrases that appear more than 3 times, and those feed the "repeats itself in table cells" failure.

Nothing here is broken. The trouble is that a reader can't tell what a call like K("kpi", 4, null) means without scrolling up to the lambda. So I want to rename: n1 to scriptCount, K to CheckClassCount, lo1 and hi to min and max, and lumped to repeats. The comment above the helper has to change too, so it talks about max being null meaning no upper bound and min equal to max meaning exactly that many. I'm dropping c2 and letting Cc read p.Counts directly. That removes a pointless alias. It only matters if p.Counts builds a new dictionary on every read, which would make each Cc call pay that cost. It is probably a plain field or a stored property, but I'll check before I rely on it.

I'm not introducing a small class or a table of class-count rules per page kind. That would be a restructuring, and the aim is readability with behavior held fixed. A rename can't shift a threshold or reorder failures. The bounds logic stays character for character apart from the names. The failure text "class X count V (need …)" keeps the same branches, so "1" still shows for exact counts and "4 to many" for open upper bounds. The repeated-phrase message keeps its 70-character truncation, the Take(5) cap and the ordinal tie-break. The report line still prints the same script count.

In the FACTS note-code branch, the Facts.Search call currently casts null to string. I'd like to drop the cast, but it only compiles to the same thing if no other overload of Search accepts null in that argument position. If there is a second overload taking a reference type there, the call becomes ambiguous or binds differently. I'll look at Search's overloads before I remove the cast. If it stays unambiguous, the closest-match hint in that failure message is unchanged.

The same tidying is worth doing in nearby code with the same habit. That means the self tests, where eb, rc and pc become one prompt local and the split-check lists become lump and vague. It also means the prompt builder's bso and bso2 markers, now buildStart and validateEnd, the region list in the sheet writer that was misleadingly called rules, and the BOD word window that was called line. Each is local, so no callers change. I need to make sure no new name shadows an outer variable, for example a prompt local inside a delegate that already captures something with that name.

For tests, the existing self tests are the right guard. The repeated-wording test pins the threshold: a phrase in 4 of 6 table cells must produce "repeats itself", and one in 3 must not. The broken-character test must still fail its bad page. The group-split test should still return the same lump and vague counts. I'll run the whole self-test set and compare a few report outputs before and after on real pages. The PASS/FAIL line and every FAIL message should be identical.